The AU3x4817 exercise unit still checks and returns ready states by the old names: `Complete` for success and `Incomplete` for the state that should trigger cleanup. The shared ready-state enumeration now uses `Ok` and `None` for these, and the sibling units are being moved to those values. This unit needs to do the same so it builds against the current base library. Its phase logic must not change: early returns in PreInit and PreTest, grading results that report success even when the score is zero, and folder cleanup in TestComplete.

Today every phase of this unit compares against `AssignedUnit.ReadyState.EnuReadyState.Complete`. PreInit returns early if `isApplicationInstalled` is not `Complete`. That early return skips emptying the template folder and saving user parameters. PreTest runs `CommonTasks`, `GetDocument`, the active-document check and `IsBookmarkOK` in that order, and returns the first non-`Complete` state. Test builds and returns a new `Complete` state on each exit, including the two branches that set `result.Score = 0`. TestComplete tests for `Incomplete` to decide whether to close the files in the exercise and template folders.

The sibling units are being changed the same way. AU3x4916 moves from `Complete` to `Ok`, AU3x4108 from `NoError` to `Ok`, and the model template moves its cleanup trigger from `KO` to `None`. So the base enumeration probably now exposes `Ok` as the success value and `None` as the state that prompts cleanup, and this file most likely no longer compiles. I will confirm the enum's current members before I start. The model template writes `OK`. VB identifiers are case-insensitive, so `Ok` and `OK` name the same member, and I will use the casing the other units use.

I could put `Complete` and `Incomplete` back as aliases on the enum. That would leave two names for one meaning, and the other units are clearly converging on `Ok`. So I will rename at each use site instead. The mapping has to be one to one: every `Complete` comparison or construction becomes `Ok`, and the single `Incomplete` test becomes `None`.

The `None` test is the one edge I need to get right. The nested logic in TestComplete has to stay as it is. Among the non-`Ok` states, only that one makes the unit call `CloseAllFilesInJalralorFolders` with `Me.Paths.Item(Resources)` and `FullTemplatePath`. A failed close takes precedence and is returned. Any other non-`Ok` state is returned without cleanup. The model template now maps its own cleanup trigger to `None` in the same spot, which tells me `None` is the intended counterpart. I should still check that `TestComplete.CommonTasks` actually returns `None` in the case that used to be `Incomplete`. If it doesn't, the cleanup would silently stop running.

The other files also change how the output path is read: `Paths(Resources)` replaces `Paths.Path` and `GetOutputPath`. This unit already calls `Me.Paths.Item(Resources)`, which is probably the same default member, so I will leave those calls alone. Some comments here still mention `Complete` and `Incomplete`. What they describe still holds, so the wording is only cosmetic.

Tests should pin down the following. PreInit returns the installer-check state unchanged when it is not `Ok`, and does not empty the template folder in that case. PreTest stops at the first failing check. Both zero-score branches in Test, and the normal exit, return `Ok` along with their message. When `CommonTasks` is not `Ok`, TestComplete calls the folder close only if it yields `None`, and returns the close's state when that close fails. A build against the current base library should also confirm that no reference to the old member names remains.